Only OTP generation answers a gateway refusal with the usual error JSON. OTP validation and the CustomerInfo job go on as if the gateway had succeeded, and clients get a failure instead of a readable answer. Every job should report the gateway's status in `responseString.errorMsg`.

Today the other handlers deserialize the gateway reply into `Res11` and go straight to decrypting `Res11.GWSymmetricKeyEncryptedValue`. When the gateway refuses, that value is probably absent, so the request fails instead of answering. I will check `Res11.Status != "SUCCESS"` first and return an `OTPGenRes` whose `errorMsg` is the status. I reuse the shape OTP generation already returns so clients read the error from one place. In the validation path, the "Signature verification failed." branch only sets `dec`, which is then deserialized as `ValidationRes`. I will return that text directly.

The existing test covers only `GenerateOtp` with the gateway stopped. I will rename it to cover every job. It should also assert that `ValidateOtp("1", "1")` and a `CustomerInfo` post with a customer id both yield "FAILURE" at `responseString.errorMsg`.